The interop helpers in Module1 that wrap the native Qpd collection and record types have cryptic names like fat, fbn, fbo, fcx, fko and fol. Reading or reviewing code that calls them means looking up each body just to learn that it fetches an element, appends, assigns or reads an id. I want these accessors, together with the two bounded string helpers and the two native-to-managed converters, to have names that say what they do. Behaviour must not change, because callers depend on the exact offsets, limits and return values.

Module1 holds a long run of tiny unsafe helpers, and they follow only a few patterns. One pattern reads or writes the int or short at offset 0 of a record, such as a series id, wmax or type id. Another casts an array to CObjArray and calls gdb(a, i) to get element i. Another calls gdc to append one item or a whole array, with the single-item form returning a bool. Another calls gcz to assign b into a and returns a. Another calls gcv to clear the array, and gdi or gdg do lookup by string or by integer id. The names give none of this away. fbo, fcx, fdn and the rest each hide the same append pair. fol converts search results to a managed array, and foo does the same for unit ids. foh and foi are fixed 200-byte strcat_s and strcpy_s wrappers.

I'll give each helper a name built from its verb and the record type it works on. The verbs are Get, Add, Find, Assign, Clear and Set, and a plain noun is used for getters. Overload pairs keep one shared name, so both append forms become AddFittingSize, AddDuctSeries and so on, and the two lookups become FindPipeSeries. The file already uses this style in its pair of fgk lookups, one by char* and one by int. Splitting each pair into separate "AddOne" and "AddRange" names would also work. But that adds names without making anything clearer, and it departs from the overloading the code already uses.

The string wrappers become strcat_s and strcpy_s, which matches how pow already wraps powf under a familiar name. I have to be careful here. The wrapper's body calls strcat_s((sbyte*)_Dest, (ulong)200, _Source). That call has three arguments and the wrapper takes two, so overload resolution still picks the native function and the wrapper does not call itself. The same holds for strcpy_s. The 200-byte limit, the nonzero return on failure, and the comments about those limits all stay as they are. I still need to check the other parts of the partial class, because a member there with the same name and a two-argument signature would collide.

I'll also inline the temporary in fel, now PipeSeriesSizeValue. It still returns the float at offset 0, and the comment stays. The one internal caller of fko is inside fol, and it moves to GetProductSearchItem. Several helpers I'm not sure about stay as they are: fgu, which returns 1; fjv, goy, fmm, fmt, fob and fok; and the low-level gdb, gdc, gcz, gcv, gdi and gdg. Renaming those would be guessing at their meaning.

The main risk is callers elsewhere in the project. Other files probably call some of these helpers under their old short names. Every call site needs to be searched and updated in the same step, or the build breaks. The search should cover the other partial parts of Module1 as well. While updating call sites I also need to make sure no new name clashes with an existing member, since static members of the class share one namespace.

Because this is a rename, tests should show that behaviour is the same rather than test anything new. A few checks are worth having. Each id getter and setter should round-trip the value at offset 0. Assign functions should return their first argument. The single-item Add should return gdc's bool. strcat_s and strcpy_s should fail with a nonzero result once the result would exceed 200 bytes. ProductSearchResultsToManaged should resize toNodes to exactly the native length, keeping and filling existing elements in place. Int16ArrayToUnitIds should still return an empty array, not null, when the length is zero or less.